When line noise puts a length field above the maximum frame size in front of the receiver, the command manager should throw that garbage away and keep going. A valid frame that arrives right after it must still be delivered as a received command, not lost or held back.

The receive path in CymeRoCmdManager.OnSerialReceive probably takes the length field at face value. With a value past the maximum, it likely either waits for bytes that will never come or keeps the junk header at the front of its buffer. Either way the next well-formed frame is swallowed, and OnCmdRcvEvent never fires for it. I need to find where the length is read and check it against the maximum frame size before trusting it. When it is too big, I'll drop the offending bytes and go back to scanning for a header, rather than resetting the whole buffer. If noise and a real frame ever land in the same chunk, clearing everything would lose the good frame as well.

The test should run with testVersatileSerialisation set to false. It feeds four noise bytes (0xFF, 0xFF, 0xC3, 0x50) as one stream chunk, then a completed Offer/Token frame as a second chunk. It waits briefly after each chunk and asserts that a command with indicator Offer was received. That pins down recovery across chunk boundaries, which is the case line noise produces.